The parameter-handling code in RunbookJobViewModelBase uses terse, cryptic local names such as jv, inV, outV and defaultP. They make it hard to tell which value was supplied by the caller, which came from the parameter's declared default, and which is a type default. Readers and future maintainers should be able to follow the value-resolution logic at a glance. Behaviour must stay exactly the same.

Two methods on RunbookJobViewModelBase are involved. One converts a value to the parameter's underlying type and turns it into JSON before passing it to SetJsonValue. The other walks _parameters.Items and resolves each value in three steps. A supplied value from the values dictionary wins. Failing that, the code uses ParseRunbookParameterDefaultValue. If that result is null or empty, it uses the default of the type resolved with Type.GetType, and it skips the parameter when that default is null. The logic is fine. The locals inV, outV, defaultP and jv just hide which stage a value came from.

I'll rename them by meaning. jv and outV become jsonValue, because both hold a JSON-serialized string headed for SetJsonValue. inV becomes suppliedValue, matching the existing "if we supply a value" comment. defaultP becomes typeDefault, which sets it apart from the parameter's own DefaultValue; a name like "defaultValue" would blur the two. Reusing jsonValue in the second method is fine, since outV holds the parsed default or is reassigned from the type default's ToJsonValue, and either way ends up as the JSON to store.

This is a pure local rename. The control flow stays as it is, including the string.IsNullOrEmpty check and the continue when typeDefault is null, so no callers or other files need to change. The existing tests for value resolution should still pass unchanged. The cases worth confirming are a supplied value overriding the default, an empty parsed default falling back to the type default, and an unresolvable type producing no entry.